Several members of this class are reached through casts of `this` to a base type, such as `((JLM)this).g()` and `((JLB)this).hzh`. The casts are noise that makes the code harder to read. They should be dropped wherever plain member access resolves to the same member, with behaviour unchanged.

Today the input-file check calls `((JLM)this).g()` twice, once in the condition and once to build the "Input file is: " message. The transform-option parsing and the setting getter/setter reach the `hzh` field through `((JLB)this).hzh`, calling `F()` and `M(...)` on it. These casts do nothing when the class inherits the members without hiding them, because `this.g()` and `this.hzh` bind to the same members. The risk is a same-named member that is declared more directly on this class, which would take over binding once the cast is gone. So before I drop each cast I still need to confirm that nothing in the hierarchy redeclares `g()` or `hzh`.

I am leaving the `((JY)this).B(...)` casts in this file as they are. Removing them would need the same overload check, and I would rather keep this edit small. The same kind of cleanup is happening in other files, for members like `j()`, `k()`, `PFd` and `mkm`. A test should show that the input-file message still appears and that transform-type parsing, including the empty-type error 602, behaves the same.